The regression test that opens a change record as an analyst and checks the tab buttons covers only some of them. The audit history of a change has no seeded row and no count check, one of the other enabled tabs has no count check at all, and several tabs are never turned on. Nothing checks that a blank change form resets its counters after a real record has been viewed. The test should seed an audit entry, enable and check the wider set of tabs, and confirm that a blank form shows zero counts rather than numbers from the previous record.

Right now the test seeds one row each into action, comments, callback and costsummary for a fresh change. It writes an attachment into the change's ChangeAttach folder and enables tabs 3, 6, 7, 12 and 13 for admin through FormWithTabs. Then it opens ChangeInfo.aspx for that change and checks for the seeded texts, for "Button 3 (1)" and "Button 7 (1)", and for the detail links. After that it adds a task through the button 3 flow and checks that the page comes back with "Button 3 (2)". Tab 13 is enabled, but its count is never checked. The audit history has no seeded row, and the test never asks what the counts look like when a blank change form is opened next.

The real risk is with counts that go wrong without anyone noticing. A tab counter can read the wrong table or key on the wrong id and still render a number. And since the page keeps track of which change is open, a blank ChangeInfo.aspx could probably still show the counts from the change just viewed. I'll seed one auditchange row for the change: user admin, field sys_change_summary, a "switch" from-value, and the note as the to-value. I'll add tabs 5, 14 and 15 to the FormWithTabs call and expect "Button 5 (1)" and "Button 13 (1)" next to the existing checks. Which table feeds tab 5 and which feeds tab 13 still needs a look in the page code. I'm guessing tab 5 is the audit tab, but I should confirm that rather than assume it.

Enabling 14 and 15 without asserting their counts still gets them rendered for a real record, so a failure while building those buttons would break the page load. I'd rather not pin exact labels for them until I've checked what they show. Reusing the note as the audit to-value keeps the seed data unique, and it doesn't need a new parameter. The finally block already handles cleanup, and I should make sure it still clears the new audit row and restores the tab setup.

The new stale-state check comes right after the "Button 3 (2)" assertion. I request ChangeInfo.aspx with no sys_change_id on the same client, so session and cookies carry over. Then I expect "Button 3 (0)". That pins two things: a blank form shows zero tasks, and the earlier count of two doesn't carry over. Only the test changes here. If the assertion fails, that points to a real bug in how the page picks its change id, and the fix belongs in the page, not in a weaker test.